In the test host, tapping the HUD's big-map button does not bring up the East World. Its main screen never gets a mediator, so the map, city names, AI cars and the return button stay dead. The East World should be enterable, playable and leavable so it can be tested end to end.

In GameFacade's registration block, EastWorldMainMediator sits commented out alongside the other East World mediators, which are all marked "joined by [east-world]". Nothing handles the East World main UI, so entering from btnBigMap does nothing useful. The fix is to uncomment only that one registration, using GetUI("EastWorldMainUI") as the other mediators do. Puzzle, mission and leaderboard stay off until their own screens are wired. Registering all of them at once would probably fail, because GetUI could not find screens the host never builds.

The host side has to change too. It must instantiate the EastWorldMap under the EastWorldCamera with the name EastWorldObjMgr, and add the EastWorldMainUI prefab to m_uiObjects. The map widget needs to be hooked into the panel's m_widgets, and the camera needs ELT/ERB corner widgets, because the mediator keeps the map inside those corners. A test should pin down several things. Entering sets m_isInEastWorld. City1 shows "Bamboo Town". Mission points and a bounded number of AiPath cars appear. btnReturn brings back HospitalHudUI. No errors are logged.